The trace-forwarding code in the DWG writer, which mirrors a record entry to the data and handle sub-writers' tracers, has noisy comparisons that trip redundant-cast warnings. It should read cleanly, warning-free, while still skipping whichever sub-writer is the current one.

Right now, after writing and ending the entry on tracer c, the method forwards the same record to the tracers of writer.DataWriter and writer.HandleWriter. It skips each one when it is null or when it is the same object as b. Both checks cast the sub-writer to object before comparing it with b. That forces a reference comparison, and the analyzer probably reports the cast as unnecessary. I intend to drop the casts and compare writer.DataWriter and writer.HandleWriter with b directly.

The one risk is that the declared type of those properties, or of b, defines its own == or != operator. Then removing the cast would quietly change identity checks into value checks, so I still need to confirm neither type does. A test should show that when b is the data writer, only the handle writer's tracer gets the mirrored entry, and the reverse. Null sub-writers and sub-writers with no tracer should still be skipped.